The two protected cached-offset fields in the DrareDor decoder class are misspelled: the frame-offsets field and the segment-offsets field are both written "Offets" instead of "Offsets". The typo sits in every place that fills rows of the _frames and _segments tables, and where GetFrameData is called to reread raw frame bytes. That makes the code harder to search and read, and it leaks a wrong name to any subclass, since the fields are protected. I want both fields spelled correctly everywhere, with no change to what is stored in any row.

The class keeps two protected fields of struct-like types, FrameOffsets and SegmentOffsets, named _frameOffets and _segmentOffets. Each caches column positions for a DataTable. The frame one is set up lazily: when its _dccFrame member is still null, Setup is called with the file's "_frames" table. The segment one works the same way with _dccSegment and the "_segments" table. After that, every row assignment indexes the DataRow through these cached members (_filename, _frame, _security, _contentOffset, _contentSize and so on) rather than by column name. A later method also reads _filename, _contentOffset and _contentSize back out of a frame row to call GetFrameData for the first response frame.

The problem is only the name. "Offets" drops the first "s". Searching for "Offsets" skips both fields, and the declared types FrameOffsets and SegmentOffsets are spelled correctly right beside them, so the mismatch stands out. Nothing is wrong with behaviour. I want to fix the spelling before the misspelled name spreads further.

I am renaming the fields themselves. Leaving them as they are and adding correctly named aliases or properties would give each cache two names for the same data, which is worse than the typo. A straight rename of both declarations and every use keeps one name per cache. The struct member names and the Setup method stay as they are, because they are already spelled correctly.

There is one edge case to watch. Because the fields are protected, a subclass elsewhere in the project could refer to _frameOffets or _segmentOffets, and the rename would break its build. I still need to search the whole project for both old spellings, including any derived decoder classes, before I call this done. I expect that search to find nothing beyond this file. Reflection or string-based access to these field names is unlikely, but the same search covers it. Inside this file, every use I know of is in the frame-row builder, the segment-row builder and the GetFrameData call site. A missed reference would fail to compile, so the compiler backs up the search.

While doing this I will keep every assigned value and expression exactly as it is. That includes the security column holding TCP_offset plus vistawireless, the IP decoding through sIP1 and sIP2, the size stored as bytes divided by 1024, and the casts to ulong and uint when reading the content offset and size back. The surrounding comments describe behaviour that is not changing, so they stay.

A test cannot see a rename directly; the project compiling is the main check. A useful regression test still pins down that behaviour is unchanged. It would decode a small capture, then check that a _frames row has the expected filename, content offset and content size. It would also check that GetFrameData, called with the values read back through the renamed field, returns the same bytes as before. On the segment side, it would check that a conversation with 3072 total bytes produces a size of 3.0 and that roundtrips is 0. Together these confirm that the lazy Setup on first use still fills both caches correctly under the new names.